Reloading the layout UI in the engine tests loses the map's NGUI state holder that the host keeps next to the layout. The tutorials wait for the "Map" screen, so in tests they never start. The test helper's reload should leave the same setup in place that the host builds.

Right now the reload helper finds the "UI" object, destroys it, clears UIContext, adds the background images back, steps the engine and creates a fresh "UI" with UIContainer and GameHUD. The host now also creates an "IH:Map" StateContainer as a child of "UI", set to UIState.Map. Its comment says it names each new screen on MISC and that the tutorials wait for "Map". Destroying the old "UI" would take that child with it, and the helper never makes a new one. The new tutorial tests would then fail on the map.

I will find "IH:Map" and detach it before the old UI is destroyed, then parent it to the new UI. Reusing the object keeps anything that already refers to it valid, which a fresh object each time would not. Some engine test may have dropped it, so I create it when it is missing, and I set its State to Map every time in case a test changed it. The keepLoaded early return still skips all of this. A test should check that after a reload the holder sits under the new "UI" and that the tutorials start on the map.